The Equals override on Esc_Rule names the cast operand `temp`. That name says nothing about its role. The sibling schema classes in this change all use different names for the same thing: `obj2` in Sec_Users, Sec_UsersInGroup, SW_ServiceWindow and others, and `temp` in GaugeTypes. Readers have to decode each one separately. The ask is for every schema entity's Equals to refer to the compared instance by one consistent, self-explanatory name. Behaviour must not change at all.

Today Esc_Rule.Equals casts `obj` with `as Esc_Rule` into a local called `temp`. If that is null it returns false. Otherwise it chains `object.Equals` over thirteen properties, from Id to ActionAsXml. The name `temp` suggests scratch storage, not "the instance I'm comparing against." The other entity classes that change with this one are just as inconsistent, using `obj2` or `temp`. This is only a naming and readability issue, not a behavioural one.

I'll rename the local to `other` here and in every sibling Equals: Sec_Users, Sec_UsersInGroup, Sec_RolesInGroup, SW_ServiceWindow, GaugeTypes and the two ST_NetworkSNMP node classes. `other` is the conventional name for the comparand in .NET equality code and reads naturally next to `this`. I'm deliberately not restructuring the methods. I'm not switching to pattern matching, adding an IEquatable<T> implementation, or collapsing the property chain. Those changes could subtly alter semantics, such as how subclasses or nulls are treated, and they would mix a refactor into a rename. The `as` cast, the null check, the property order and the existing comments all stay as they are.

There are no edge cases, because a local rename cannot change behaviour. The property list must stay identical so that no comparison is dropped while retyping. The method probably has a GetHashCode partner, and I'll leave it untouched. No new test is strictly required. If equality tests exist, they should still pass unchanged: equal field sets compare equal, any differing field compares unequal, and null or a foreign type gives false.